The house furniture that opens other windows has no end-to-end coverage: the maid's service menu, the bed that stores and returns a follower, the small cupboard and the store box. The store box also misbehaves. It shares the 10-slot storage grid with the big cupboard, and that grid always marks its cells as big-cupboard items. Taking an item out of a store box therefore probably follows the big-cupboard path instead of the box's own 62-57 draw request, and potion and medical boxes likely have the same problem. Grids should match the box that is open, and each furniture flow should be covered by tests.

The 10-slot storage form declares its grid count as 10 and its `C_ItemKind` as `E_Itemkind.BigCupboardSaveItem`. The shared base class passes that kind unchanged into `CTCY_EquipImage.HandleCreate` for every cell it builds. The same cells are reused when the player opens a store box, a potion box or a medical box. `WL.GameManager.StorageManager.m_eStorageKind` already knows which one is open, but the grid ignores it. A click-and-draw on a store box cell probably builds the big cupboard's request and not the 62-57 draw that the store box uses. Since the item kind is fixed when the cell is created, that seems the likely cause, though I still need to check where `Btn_ToBody` reads the cell's kind.

One option is to give each box its own grid form with its own `C_ItemKind`. That would mean copying prefab wiring and the first-grid setup for three forms that differ only in one enum. The other option is to switch on the storage kind at the draw-button handler. That leaves the cells reporting the wrong kind, and anything else that reads them stays wrong. I'll add a protected virtual `GridKind(E_Itemkind)` to the base. It returns its argument by default and is used at the `HandleCreate` call. The 10-grid form overrides it to return `StoreBox`, `PotionBox` or `MedicalBox` when that storage kind is active, and falls back to the passed kind otherwise. Because `GridKind` is only called when cells are created, the cells have to be rebuilt each time the window opens for a different box. I need to confirm that happens; if the grid is built once and cached, a cupboard opened after a store box would keep the box kind.

While in the base, I'll clean up a duplicate. Both grid forms' `FirstGridInitDelg` copy the same block. It wires `SelectItem`, `onDragStart` and `onDragEnd` onto the first cell's `UIEventTrigger` and sets the toggle group, using 106 in one form and 104 in the other. That becomes a protected `LinkFirstGridDelg(int iGroup)` next to the drag handlers, and each form calls it with its group number. The behaviour stays the same, with one copy to maintain.

Then the tests, in the house test class, each starting from `InHouse()` and placing and using a piece of furniture. For the maid, using it must send 76-1 with the furniture index. A server list must reach `Form_TalkMsg` with its prompt. Picking the second entry must send 76-2 with index 2. For the bed, the panel must have no third slot. Clicking empty slot 1 sends 62-43. A 62-43 reply sized from `FNpcRdBuf` shows the follower's name on the slot. Clicking again sends 62-44. After the follower is re-added through 15-1, the server's 62-44 must clear the label and restore the stored name onto `WL.InGamePlayer.Npc`. A 15-2 then removes it, so nothing leaks into later tests.

For the small cupboard, using it opens `Form_Storage`. Selecting the body item and pressing `Btn_ToStorage` sends 62-41 with the body slot and cupboard slot 1. The server's 62-41, padded to `rThingBuf` size, fills `UI_StorageGrid5Form.ItemImage[1]`. Selecting it and pressing `Btn_ToBody` sends 62-42, and the server's reply empties the cell.

The store box test pins down the fix. The window must title itself "材料櫃(10格)". A 62-57 of type 3 fills `UI_StorageGrid10Form.ItemImage[1]`, and drawing must send 62-57 with bytes 04 13 01: type 4, furniture 19, slot 1. That exact byte check is what catches the grid reporting the wrong kind. I'll wait on `Grid10/1` existing before checking the label, because the grid is built asynchronously after use.